The resource manager offers several differently named methods that all do the same thing: look up localized text by key, with a fallback string. Form code calls them inconsistently. I want one lookup name used in every permission-denied message, including the column-edit check in this form.

In this form's column-edit permission check, the code calls `ResourceManager.R` with the key "ManibulationColumnNotHavePermission" and a fallback from `StringTable.Get(403305)`. It then formats the result with the table name and field name and shows it as an error. Sibling forms do the same job through the two-argument `GetString`, through `GarreriaGetStringResource`, or through the one-argument `GetResString`. These are probably aliases for one key-plus-fallback lookup, so they should converge on a single method, `GetLocalizedText`.

Here I only swap the call. The key, the fallback, the `string.Format` arguments and the `e.Cancel` assignment from `IntConstants.Get(556516)` stay as they are. What needs checking is that `GetLocalizedText` keeps the old behaviour: return the resource when the key exists, otherwise return the fallback unchanged, so the {0}/{1} placeholders still format. The old one-argument `GetResString` becomes `GetString`, and `MsgManager.GetResMsg` becomes `Localize`, across the other forms. Every caller has to move together, because any leftover old name would fail to build. A test should pin down two things: a missing key returns the fallback text, and a present key returns the localized string.